The main application window class, its options type, the library window class and several of their members still carry opaque placeholder names. Examples are the window class _c86_, its options type _c88_, the library window class _c20_, the settings accessor _f11dc_ and the component library field _f805_. Code such as the _c74_ dialog, which takes the main form and a symbol library, is hard to read and review because nobody can tell what these refer to. These types and members should carry descriptive names throughout the codebase. Behaviour must stay exactly the same.

The _c74_ dialog receives the main form and a symbol library through its constructor. It stores the main form in mainForm and copies mainForm._f11dc_ into its options field. Later, when it builds a preview circuit, it reads _f11dc_.preview_ident_code again. If that flag is set and no symbol name was found, or if the circuit has no components, it asks mainForm._f805_ to assemble an ident code. None of these names say what they are. Judging from the other partial class files, _c86_ is the application's main Form, _f11dc_ is its shared options object, and _f805_ holds the component library window, which is a _c20_.

I am renaming at the type and member level, not adding wrappers or aliases around the old names. The partial classes of the main window are already being changed together: _c86_ becomes ApplicationWindow, _c20_ becomes LibraryWindow, _c17_ becomes CircuitWindow, _f11dc_ becomes SharedSettings, _f805_ becomes ComponentLibraryWindow, and _f10ac_ becomes Sheets. Aliases would leave two names for one thing, which is the kind of confusion this work is meant to remove. The nested options type _c88_ becomes ApplicationWindow.ApplicationOptions, so the options field in this dialog gets that type.

In this file I change the symbolLibrary field type, the two constructor parameter types, the options and mainForm field types, and the three places that read the settings and the library window. Everything else stays as it is, including mainForm._f808_ and the dbs fields. Any other file that references the old names has to be updated in the same change, or the build breaks. I will search the rest of the project for _c86_, _c20_, _f11dc_ and _f805_ to find them. Members that still have placeholder names stay untouched for now.

The risk is a build failure, not a change in behaviour, so a clean compile is the main check. I will also do a quick manual run. Opening this dialog should still pick up preview_ident_code, and the ident code preview should still appear when no library symbol matches.